Checking a redeem code against Firebase is unreliable. If the database read fails, the player gets no feedback at all. A second check can also mix in codes left over from an earlier fetch. Callbacks that touch Unity objects run off the main thread, and the singleton is set up in the MonoBehaviour constructor. Code checks should always end with a clear result and behave consistently from one check to the next.

Right now `FirebaseSve` assigns `_instanca` inside its constructor. Unity MonoBehaviours should not do setup there, because the constructor can run off the main thread and can run more than once, including in the editor. I'm moving that logic into `Awake`. `GetAllCodes` handles its result in a `ContinueWith` that uses the default scheduler. That callback calls into `CodeSystemKontroler` and other Unity-facing code, so it can end up on a thread-pool thread. Passing `TaskScheduler.FromCurrentSynchronizationContext()` brings it back onto Unity's main thread. I prefer this to adding a separate dispatcher queue, since the Firebase call already starts from the main thread. The same applies to the save callback after `SetRawJsonValueAsync`.

In the faulted branch I only log. A check that is waiting on that read is left hanging with `checkCode` still true. When the read fails during a check, I'll clear `checkCode` and report the code as invalid, passing an empty string, and guard against `CodeSystemKontroler._instanca` being null. Before each check I also clear `kljuceviZaSifre` and `ListaSifara`, so codes from a previous fetch don't build up. This probably matters if the success path appends to those lists. The save callback checks `t.IsCompleted`, which is true even when the task faulted, so I'll test for not faulted and not canceled instead. Tests should cover four things: a failed read during a check reports invalid, repeated checks don't accumulate codes, callbacks run on the main thread, and a failed save doesn't set the timestamp.